The interactive console driver can press keys, hold axes, call script methods and locate objects, but it has no way to press a UI button by name. Mission and menu flows that hang off button clicks therefore can't be exercised from the command line. Add a command that clicks a named button.

The console loop reads a line, splits it into words and switches on the first word. "where" looks an object up with GameObject.Find and prints its position and parent. Anything unrecognised goes to Call, which invokes <Script>.<Method>. Nothing lets me fire a Button's onClick. The new mission setup builds HUD panels and UI, and some flows probably start from buttons, so I want a "click <Button>" command. It finds the object by name, gets its Button component, invokes onClick directly and then runs Host.Step() so the handlers' effects show up before the next command. Invoking onClick directly avoids faking pointer events. The help line printed at startup has to list the new command too.

This version has no guard. A missing object or a missing Button component throws, where "where" prints "not found" instead. That is acceptable for a dev tool, but I should remember it. A test should click a known button and check that its handler's effect appears after the step.